Two problems with shells. Cloning one leaves the copy's feature axis tied to the original's, so editing the copy's axis can change the original. Closing open edges never joins two edges of the same face, such as the seam of a closed cylindrical face, so shells that should close stay open.

In the clone method I copy transparency, orientedAndSeamless and State, then set res.featureAxis = featureAxis.Clone(). That probably copies only the list and not the axis objects in it, so the clone and the original share the same axis curves. Calling CloneObjects() should give the copy its own objects. I still need to check how the other clone and copy paths treat featureAxis.

In the loop that pairs open edges, a candidate b is skipped when it has a SecondaryFace, has no PrimaryFace, or has the same PrimaryFace as a. That last check blocks seam edges: a periodic face such as a cylinder wall has two open boundary edges on the same face, and they are exactly the pair to join. I will drop that check and rely on SameEdgeGeometry. The loop starts at j = i + 1, so an edge is never paired with itself. After joining, the edge has the same face on both sides, so the code that sets the secondary curve and later seamless checks need a look to be sure they handle that. A test should sew an open cylinder wall into a closed seam, and should change a clone's feature axis and check that the original stays unchanged.